The shared syntax helpers do not work yet. Converting a stored value to text or text back to a value, reading the text inside square brackets, or checking an element comment all fail with a not-implemented error. The tip prefixes for the right button and double click, and the allowed-character sets for names, comments and formulas, start out empty. Editors and tips that rely on them cannot run. Values are kept as ints in tenths (12.3 is stored as 123), and they need to round-trip cleanly through text. The tip prefixes should follow the current language.

Today `Syntax` is only a shell. `RightButtonText`, `DoubleClickText` and the three character-set properties are plain auto-properties with no initial value, so they are null until someone assigns them. Every method throws `NotImplementedException`. Anything that builds a tooltip, validates a project name, filters formula keys or converts a stored value fails at the first call. The fix is to give each member real behaviour, built on the convention the rest of the code assumes: numbers are ints in tenths.

I make the two tip prefixes computed properties that pass through `Lang.TranslateAndCheck` and append ": ". I prefer this over a settable property filled once at startup. Since `Lang.CreateTranslator` can load a different language later, a computed getter always shows the current translation, and nobody has to remember to refresh it. The character sets get defaults instead. Names are file names, so only "_" and "-" are allowed besides letters and digits. Comments take space and the printable ASCII signs. Formulas take what the formula editor offers, plus backspace and "\r" for multi-line formulas. The formula set concatenates `Separator.Before` and `Separator.Available`. Those are probably chars or short strings, but I still need to check their types and that the two values are what the editor actually types.

For conversion, I want one parse path. `IntValueFromDecimalString` trims the text, turns a comma into a point, and parses with only a leading sign and a decimal point allowed. It uses `Common.culture`, presumably invariant, so the user's locale does not change the result. It multiplies by ten and rounds away from zero. Text that is not a number gives 0. A result outside the int range is clamped to `int.MaxValue` or `int.MinValue` rather than throwing. `StringToIntSigned` just delegates to it, because a separate signed variant would only drift apart. In the other direction, `decimalToString_rangedInt` rounds to one decimal when ranged, since that is the grid of stored values, and hands the number to `Common.StringFromDecimal`. I rely on that helper to drop trailing zeros so 12.50 becomes "12.5", and I should confirm it does. `IntToString` divides by ten through that same function, or prints the raw int with `Common.culture`.

`GetValueFromSquareBrackets` returns the text between the first '[' and the next ']' after it. It returns "" when either bracket is missing, so callers never get a partial slice. `TestIfStringIsPossibleForComment` is stricter than the comment character set. An element comment acts as a second name in formulas, so it must start with a letter and contain only letters and digits. An empty string is accepted, meaning the element has no second name.

Other pieces have to be in place for this to work. `Lang.TranslateAndCheck` must return the text unchanged when no translation exists, so the prefixes are sensible before any language is loaded. `Common.StringFromDecimal`, `Common.culture` and the `Separator` members must exist with the assumed behaviour. Call sites that used to assign the tip texts would no longer compile against a getter-only property, so I need to search for them.

Tests should pin these cases:
- "23.5" gives 235, "-1" gives -10, "1,5" gives 15 and "-12.5" gives -125.
- "abc" and "" give 0, and a huge value clamps to `int.MaxValue`.
- `IntToString(125, true)` gives "12.5", and `IntToString(125, false)` gives "125".
- Ranged rounding of 0.05 goes away from zero.
- Brackets: "a[b]c" gives "b", and "a[b" gives "".
- Comments: "a1" is accepted, "1a" and "a b" are rejected, and "" is accepted.
- A round trip from int to text and back returns the same value.